When the worm gear pair has no worm fragment or no wheel fragment, the returned prototype paths still come back as non-null objects that wrap a null file link. A missing fragment should give no prototype path at all (null), so that callers can tell "no prototype" apart from a real path.

Today, when the external operation's ConstObject is a WormGearPair, I build wormPrototypePath.Worm and .Gear by calling new PrototypePath with WormFragment.Value?.FileLink and WheelFragment.Value?.FileLink. The null-conditional only guards the property access. When a fragment's Value is null, the constructor still runs with a null link. The result is a PrototypePath object that looks present but points at nothing. Code that checks for null then treats the fragment as existing.

I'll switch each assignment to a conditional. When the fragment's Value is non-null, I construct PrototypePath from its FileLink; otherwise I assign null. I don't want to add a null check inside PrototypePath itself, because a constructor can't return null and other callers may rely on its current behavior. This keeps the change local. The case where Value exists but its FileLink is null still builds a PrototypePath, as before. Consumers of wormPrototypePath probably need a look to make sure they handle null Worm or Gear. A test should cover a pair with only one fragment set: one path is built, the other is null.